A feeding trough looks the same whether it is stocked or empty, so players cannot tell at a glance whether it holds food or what kind. The trough should show a small sample of the food it contains, matching the item type, and the sample should disappear once the trough is emptied.

Today the KT_FeedingTrough prefab is a Container whose inventory accepts food. The existing test checks that the stack count and placement are right, but nothing on the model reflects the inventory. The trough needs a child mesh that switches on and takes a food-specific mesh when the inventory holds something, and switches off when it becomes empty. I plan to drive this from inventory changes rather than polling each frame. That way both a player putting food in and code calling RemoveItem update the visual straight away, which the test depends on, because it asserts right after RemoveItem without advancing frames.

The child probably starts inactive, so finding it needs GetComponentsInChildren with includeInactive. It should be matched by the name KT_TroughFood. Raw fish should map to a mesh named KT_Feed_Fish. Other food types will need their own meshes or a fallback, and that mapping still needs a look. The test should pin down three things: the sample is active with the fish mesh after one FishRaw is put in, and it is inactive once that single item is removed.